The hashing code uses Convert.ToHexString and the static SHA256.HashData. These APIs exist only on newer .NET, so the code does not build when targeting .NET Framework 4.8. Every SHA-256 fingerprint (source SQL hash, revisions, cache keys) needs to work there and still give the same uppercase hex values.

Here the source SQL fingerprint is computed with Convert.ToHexString(SHA256.HashData(...)) over the UTF-8 bytes of importedView.SqlTemplate. The same idiom recurs across the project in revision hashes, cache keys, discovery query hashes and connection fingerprints. Both calls are .NET 5+ APIs, which is what blocks a net48 build. I could add #If conditionals at each call site, but that scatters duplicated code across many files. Routing every call through one shared helper pair, Net48.ToHexString and Net48.HashData, keeps each call site a one-line swap.

The helpers must reproduce today's output exactly: 64 uppercase hex characters with no separators, because some callers compare ordinally. One caller lowercases the result itself. Stored SourceSqlSha256 values must also keep matching. A test should check a known SHA-256 digest, including for empty input, and compare the helper's output against the old APIs on modern targets.